Code that knows only a business object's type at runtime has no common way to ask that type's creator for an instance by id or from attributes. Each creator exposes only its strongly typed interface. We want IntervenorCreator, and the other creators, usable through a shared non-generic creator contract that returns the base BusinessObject.

IntervenorCreator today is a singleton that implements only IBusinessObjectCreator<Intervenor>. It has two Create methods. One takes an id and a Context and returns an Intervenor, or null when it cannot be read. The other builds an Intervenor from a JCAttributeCollection. Because the interface is generic, a caller holding creators for several types cannot keep them in one collection or call them uniformly. That would need reflection or a per-type switch. I want the creator to also implement a non-generic IBusinessObjectCreator whose two Create overloads return BusinessObject.

I implement the non-generic members explicitly so the public typed overloads stay what ordinary callers see. Since the parameter lists are identical, implicit overloads that differ only in return type would not compile anyway. Each explicit member just forwards to the typed method, so the null-on-failed-read behaviour carries through unchanged. Every other creator, such as ClientBOCreator, EmployeeCreator, ShareTransactionCreator and the new GuideCreator, gets the same treatment. The non-generic interface itself probably needs defining if it doesn't exist. A test should cast the singleton to IBusinessObjectCreator and check two things. Create by a valid id returns an Intervenor, and an unreadable id returns null.